The test methods in the helpers test class carry prefixes such as V14_, V15_, V17_, V18_, V19_ and V20_. The other test classes in this project use the same kind of scheme (V1_ through V10_, V16_, P1_). These tags carry no meaning for anyone reading a test report or the code, and they make the names harder to scan. Each test should be named by the behaviour it checks alone, the same way across all the test classes. The assertions and coverage should stay exactly as they are. Only the names change.

Right now every [Fact] in HelpersTests starts with a short tag followed by an underscore. Examples are V14_HierarchyWalkFollowsChildrenAndSiblings, V15_MapsTheProjectAndSharedItemsUnderTheRemoteRoot, V17_WithCancellationTokenEndsTheWaitNotTheTask and V20_LocalizedStringsComeFromTheEmbeddedResources. The rest of each name already describes the behaviour under test. So the prefix adds nothing a reader can use. It also groups tests by something that is not visible anywhere in the code, and several tests share one tag: three use V15_ and two use V17_. What the numbering stands for is unclear from the code, and in a runner's output it mostly gets in the way.

My fix is to drop the prefix and keep the descriptive rest of each name unchanged. I looked at other options. I could make the tags more meaningful, or turn them into trait attributes. Both keep a second naming layer that someone has to maintain. If grouping is ever needed, the class names already do that job. Plain behaviour names also match how xUnit reports failures, where the method name is the main thing a reader sees.

Next I checked for collisions within the class once the prefixes are gone. The three former V15_ tests become MapsTheProjectAndSharedItemsUnderTheRemoteRoot, WithoutSharedItemsTheProjectIsTheRoot and AParentDirectoryAsSharedItemMovesTheRootUp, which are all distinct. The two former V17_ tests are UiThreadGlueRunsWorkOnTheMainThread and WithCancellationTokenEndsTheWaitNotTheTask, also distinct. The async test keeps its async Task signature, and only its name changes.

The same scheme has to go everywhere at once, or the tests end up half-renamed. The logging tests use V1_, V2_, V3_ and V16_. PackageTests uses P1_. The event tests use V4_ through V10_. Some of those classes reuse a tag several times, such as V1_ and V7_, so I need to check each class for duplicate names in the same way. After that I should search the project for any other references to the old method names. That includes test filters in build scripts, CI configuration and documentation that mention a name like V15_. I haven't checked yet whether any exist.

No new test is needed, because behaviour is untouched. The bodies, stubs such as StubHierarchy and StubThreadHelper, and assertions all stay as they are. The check that matters is that the project compiles and the runner still finds the same number of facts, now under the new names, with the same results as before.